The IFC import readers report field-parse failures using the message severity spelled in all caps (ERROR). That no longer matches the message type's naming, which now uses Error. Every reader, in both the Ifc2x3 and Ifc4 code, should report parse failures under the renamed severity so the project builds and logging stays consistent.

The IfcMaterial reader takes the Name field from position 0. If data has no such entry it uses "$". It tries ImportIO.TryFromIfcString and, on failure, does three things: it clears success, calls Messages.Handle with Messages.Type.ERROR and a "Cannot parse Entry<IfcId> from …" text, and falls back to a Null entry. The severity member is being renamed to Error, so every reference to ERROR has to follow. That includes the fully qualified Obtevia.Messages.Type.ERROR form used in some other readers.

I'll do a plain rename at each call site rather than keep an alias for the old name. A second spelling of the same severity would just let the inconsistency come back. The message text, the fallback values and the success flag stay as they are. Other readers across the project probably still need the same edit, so a project-wide search for Type.ERROR is worth doing. A test should feed an unparseable Name and check two things: that success comes back false, and that an Error-severity message is handled.